On the home screen, the buttons for choosing a payment method and adding a referral code do nothing. Their commands are never set up, so those pages cannot be reached. Both should open their pages the way the other navigation commands already do.

The HomeViewModel constructor creates a ViewModelCommand for the other navigation commands, such as ShowPrivacyPolicyViewCommand, ShowCheckUpdateViewCommand and ShowHotWebsiteViewCommand. It then sets CurrentChildView to a ConnectServerViewModel as the start page. ShowChoosePaymentViewCommand and ShowAddReferCodeViewCommand are declared but never assigned, so they stay null. The comment above the commands says so. A binding to a null command probably leaves the button doing nothing. Code that calls Execute on one of them would throw.

The fix is to assign both commands in the constructor, next to the others, and follow the same pattern. Making them lazy or null-checking at the call site would work around the gap rather than close it. I still need to check that ExecuteChoosePaymentViewCommand and ExecuteAddReferCodeViewCommand exist and set CurrentChildView to a ChoosePaymentViewModel and an AddReferCodeViewModel. The doc comment should no longer say that two commands stay null.

A test should create a HomeViewModel and check that it starts on ConnectServerViewModel. It should then run each of the two commands in turn and check that CurrentChildView switches to the matching view model.